The settings form cannot build as things stand. Its wallpaper style list uses a bare WallpaperStyle enum with Center and Tile members, but that enum is no longer where the form looks. The hotkey and window helpers the form relies on have also moved into another namespace. The form should build again and keep offering the same three style choices with the same labels.

The form's constructor fills _WallpaperStyleType with DictionaryEntry items that pair each WallpaperStyle value, cast to int, with a label: "Center", "Stretched" and "Tile". The style enum the project uses now lives under WallpaperUtilities, and its members are named Centered, Stretched and Tiled, so the bare references no longer resolve. The hotkey types, such as MyHotkey, and the service pieces now live in the BS_Hotkey_Hook_Service namespace, as other files that use them already show. That means this form needs the matching using directive.

I will point the three entries at WallpaperUtilities.WallpaperStyle and keep the display strings unchanged, so users see the same list. I won't add an alias enum to keep the old names; that would mean two definitions to keep in sync. One edge case: the stored int for each style has to match the values the old enum used, or saved spaces will load the wrong style. I still need to check that. TagPostion keeps its old spelling and values, so _LabelPostion needs no change. A test should pin that each style label maps to the expected WallpaperUtilities.WallpaperStyle value.